The backing field for the reset command in this statistics view model is misspelled as `_resetComamnd`, unlike its sibling command fields. Rename it to the correct spelling so the field names stay consistent and easy to search. Behaviour must not change.

Right now `ResetCommand` lazily creates a `DelegateCommand` bound to `ResetExecute` and caches it in a private field named `_resetComamnd`. The neighbouring fields, `_executeFilterCommand`, `_exportCommand` and `_showHelpCommand`, follow the `_xxxCommand` pattern, so the transposed letters are only a typo. It does no harm at runtime, but it breaks the naming pattern and hides the field from anyone searching for `_resetCommand`. The region header "private memebers" has a typo too, but I'm leaving it alone to keep this change tight.

The fix is a plain rename of the private field, used only in its declaration and in the `ResetCommand` getter. The public `ResetCommand` property keeps its name, so XAML bindings are unaffected. Because the field is private, nothing outside the class should reference it, though a quick search for the old spelling is worth running. No new test is needed; an existing check that `ResetCommand` returns the same instance each time would still cover it.